The colour picker in the layout opens as an empty block. Its grid has no rows or columns, and the small cells in it are neither placed nor coloured. It should show a neat palette of swatches covering the common web-safe colours and a grey ramp from black to white, so users can pick a text colour by clicking.

Right now the layout code sets up the ColorPick panel and sizes ColorShowGrid, then adds ColorPickGrid under it. Nothing gives ColorPickGrid any row or column definitions. Nothing places its children in cells or sets their background. So every cell probably stacks in one spot with no colour. I give the grid 20 columns and 12 rows of 12 pixels each, which makes 240 cells. I walk the first 240 children, placing each at row i / 20 and column i % 20.

For the colours, I compute them rather than keep a table of 240 entries. The first 216 cells are the 6×6×6 web-safe cube, with each channel stepping by 51. The remaining 24 are greys, 255 * (i - 216) / 23, so index 216 is black and 239 is exactly white. The grey value comes out negative below 216, but it is only used in the other branch.

The cast to Border assumes ColorPickGrid already holds at least 240 Border children. That still needs a look where the children are created, or the cast or index fails. A test should check the corners: child 0 is black, child 215 is white, child 216 is black and child 239 is white. It should also check that child 239 sits at row 11, column 19.